The action enum carries ten generic shade and zone members (RaiseLift, SetLevel, Pulse, GetStatus and others) next to the shade-zone and zone ones the terminal window could use instead. Each terminal window action should have one name, so its handlers cannot match the wrong member.

Right now the ActionType enum declares RaiseLift, LowerLift, RaiseTilt, LowerTilt, SendToLevel, SendToTiltLevel, LiftAndTilt, SetLevel, Pulse and GetStatus with explicit values from 92 to 106. The terminal window's shade and zone handlers switch on these generic members. They probably duplicate the more specific ShadeZoneSendTo… and Zone… members, such as ZoneSetLevel, ZonePulse and ZoneGetLevel. Because both names exist, a handler can match the generic member while the command list emits the specific one. I plan to delete the generic members and leave the remaining explicit values (91, 95, 101–104, 107–109) unchanged. I am not renumbering, because that could shift anything that stores these values by number. Whether any such persisted data uses 92–100, 105 or 106 still needs a look.

Every reference must move to the specific names: the shade switch, the fourth- and seventh-level checks, the zone switch, the request builder, and the spectrum XY and chroma checks in TerminalWindowViewModel. Any other remaining uses need a search, which the compiler will catch. Tests should pin down four things. Raise and lower disable the fourth level. Send-to-level enables it. Lift-and-tilt enables both the fourth and seventh levels. ZoneSetLevel and ZoneGetLevel build the set-level request and the "/status" request.